Parameter type data objects misbehave in several related ways. Sorting ignores the chosen comparison method and always orders by display order. When a controlling-parameter value map is built, every entry gets the edited parameter's value instead of the value of the controlling parameter it names. The network-address handler can be attached more than once to the same stored parameter, and it is never detached from SNTP parameters. When construction fails, visibility handlers already attached to controlling parameters can stay attached. All of this gives wrong ordering, wrong visibility decisions and handlers that outlive their objects.

The nested comparer's Compare calls the one-argument CompareTo, so it always orders by display order. Its own comment says ComparisonMethod is not consulted. The comparer holds a _comparisonType, so callers who pick a method expect it to apply. I'll call the CompareTo overload that takes the comparison type; I still need to confirm that overload exists with the signature I expect. I won't just return its result. List.Sort is not stable, so items that tie under the chosen method could come out in any order. Falling back to the display-order CompareTo when the first result is zero keeps the output deterministic. A test should sort items that tie on the chosen key and check that they come out in display order, and check that a differing key wins over display order.

When the value dictionary for controlling parameters is filled, the loop looks up `parameter` by the native name before the '$', then adds editedParameter.GetValue() for every key. So every controlling name maps to the same value, which is the value of the parameter being edited. The fix is to use the looked-up parameter's value. I should check whether GetParameter can return null here. If it can, the new call would throw where the old one did not, so the surrounding handling needs a look. A test with two controlling parameters holding different values should see both values in the dictionary.

In the constructor, the stored parameter with the same native name gets iParameter_parameterChanged. Several objects can share a native name, and GetParameter probably returns the same instance for each. Each one then adds the handler again, so it fires several times per change. Removing the handler before adding it means the instance holds at most one copy of it. I prefer that to tracking subscriptions in a separate set, because the dictionaries already record one entry per native name.

UnsubscribeEventHandlers detaches the network-address handler only from the ECT dictionary entry. The constructor records into the SNTP dictionary when _isECTSCLParameter is false, so SNTP parameters keep the handler forever. I'll add the matching lookup and null check for _sntpParamDictionary, and update the comment and the doc remark to say both entries are read.

The catch block in the constructor logs the error and shows a tool message, but it does not rethrow. By that point some controlling parameters may already be in cntrPaDSParamObjectsDict with editedParameter_editedParameterChanged attached. UnsubscribeEventHandlers only detaches those when cntrParamDict contains _caption. When the caption is missing, nothing would ever remove them. So in the catch, under exactly that condition, I'll walk the recorded objects and detach the handler, using the same IEditedParameter or IParameter split as the subscribing code. Then I'll clear the dictionary. When the caption is present, I leave cleanup to the normal unsubscribe path, so the same handler is not removed twice from two places. I'm putting this in a small private helper so the catch block stays readable.

Tests should cover these cases. A failing construction with no control-parameter entry for the caption should leave no handler on any controlling parameter. Two objects sharing a native name should raise the handler once per change. After unsubscribe, an SNTP-flagged object should no longer react to its stored parameter changing.